When the toe collides with the truck anchor, more than one CharacterJoint can end up attached to the truck. This happens when a single collision reports several contact points. That causes erratic physics. Exactly one joint should be created per attachment, however many contacts the collision has.

The handler loops over the contacts of a collision. For each contact that hits the TruckAnchor collider, it sets loci, adds a CharacterJoint to the parent of the other collider, and configures that joint. It then turns off SideCamera and cameraPoint and calls Destroy(this). Destroy only takes effect at the end of the frame, so it keeps later collision callbacks from running but does nothing to stop the current foreach. If the collision has two or more contacts on the anchor, each one adds another joint in the same call.

The fix is to leave the loop right after the first joint is made, by putting a break after Destroy(this). I prefer that to checking loci at the top of each iteration because the exit is explicit and local. I also update the comment so it says the break handles the remaining contacts of this collision and Destroy handles later frames. A test should send a collision with several anchor contacts and check that the parent ends up with exactly one CharacterJoint.